In the dispatch method of BridgeDispatcher, the local holding the per-command entry looked up from BridgeResponsePolicy.Rules is called `response`, even though its type is BridgeResponseRule. The name suggests it is the reply being sent, which makes the timeout and failure paths harder to follow. The local should be named for what it is, a rule. Behaviour must stay exactly the same.

The dispatch method declares `BridgeResponseRule? response`, fills it from `BridgeResponsePolicy.Rules.GetValueOrDefault(command)`, and uses it in five places. It passes `response?.Timeout` to CompletesInTimeAsync. It puts `response!.Timeout` in the timeout warning and hands `response!` to PostFailure. In the catch block it calls PostFailure only when `response is not null`. Because the variable sits right beside PostFailure, which sends a failure back, a reader can easily take `response` to be the outgoing message rather than the policy entry that decides the timeout and failure reply. I'm renaming it to `rule`, which matches its type and the `Rules` table. A longer name like `responseRule` would add noise next to `requestId`.

This is a pure rename. Every use gets the new name, and the null-forgiving operators, the null check in the catch, and the log text stay as they are. I should check that no other local called `rule` exists in that scope. No new test is needed, but the existing timeout and failure dispatch tests should still pass unchanged.